The device management views (017) report recorder states that the device editor's result enum has no names for. These are the "no error" UDP code, the numbered login, IFTP command, mode-change and not-found error codes from the connection check, and the unregistered-device state. Without those names, the views cannot map those states onto the shared result values. They should each get a result value so they can be shown and compared consistently.

The enum in the DeviceEditorDataModel namespace already pairs aliases onto shared values. For example, CertificateValidationErrorExpiredDate and VSeriesCameraCertificateErrorExpiredDate both equal CERT_ERROR_EXPIRED_DATE. The codes the 017 views need have no entry at all. I plan to follow the same aliasing pattern. UDP_ERROR_CODE_0 becomes another name for OK, because code 0 means success. The other codes get fresh explicit values from 134 to 140, in the order LOGIN_ID_ERROR_CODE_5, LOGIN_ID_ERROR_CODE_6, IFTP_COMMAND_ERROR_CODE_7, CHANGE_MODE_ERROR_CODE_9, NOT_FOUND_ERROR_CODE_10, NOT_FOUND_ERROR_CODE_11 and UnregisteredDevice. A doc comment will note that the checks in this data model never report these.

Before settling on 134 through 140, I still need to check that no existing member already uses those numbers. A collision would silently make two unrelated results equal. Because UDP_ERROR_CODE_0 shares OK's value, ToString and reverse lookup on that value may return either name, so displays should key off the value rather than the name. The view code, and probably its resource strings, still have to be updated to map these values. A test should pin UDP_ERROR_CODE_0 equal to OK and check that each new code is distinct from every other member.